The platform-management interfaces no longer match what the host and the platform implementations expect. The experiment-access scope cannot express combined selections such as "online and active", and it has no way to ask for the root platforms or for the platforms no sequence supervises. Several older scope and platform-type names that callers still use do not exist. Platforms cannot be activated, renamed for display or released through the public interface. Nobody can observe platforms being added or removed. Host-only name-server and provider contracts sit in the public namespace. The public contract should cover all of this while the internal contracts stay internal.

Today `ExperimentPlatformAccessScope` is a plain ordinal enum. `LiveCollection` is 0, `All` is 1, `Experiment` is 2, and so on through `Active`. A caller can pick exactly one scope, and `All` and `AllPlatformObjects` are just two more entries rather than supersets of the others. I want the scope to be a `[Flags]` enum with one bit per category, from `Experiment` at 0x0001 up to the new `Root` at 0x0100 and `UnSupervised` at 0x0200. `All` becomes 0x0FFF, which leaves 0x0400 and 0x0800 covered for future categories. `AllPlatformObjects` becomes 0x1FFF and adds one bit for non-platform objects on top of `All`. Because callers still use older spellings, I add them as aliases of the same values. `ExperimentPlatforms`, `WithinExperiment` and `LocalExperiment` map to `Experiment`, and `AllPlatforms`, `apasAllPlatforms` and the misspelt `AllPlaftorms` map to `All`. I keep these as aliases instead of renaming, so existing source keeps compiling.

The renumbering carries two hazards. First, every numeric value except `LiveCollection` and `HardwareContainerItems` shifts, so anything that persisted or marshalled the integer, or compared it with a literal, needs a look. Second, `LiveCollection` stays 0 under `[Flags]`, so `HasFlag(LiveCollection)` is true for every value. Implementations must test it with equality, not as a bit. Code that switched on the old single values probably has to move to bit tests so that combined scopes work.

In `PfmPlatformType` I add `ProvidedByPlatform` and `Platform` as further names for `Processor`. That way callers using those words resolve to the existing type and no new one enters the switch statements that dispatch on the type.

`IPlatformObject` gains `PoActive` with a getter and setter, and `PoDisplayName` gets a setter so the display name can change after creation. It also gains an explicit `Dispose()`. I declare that on the interface itself rather than inheriting `IDisposable`. Every implementer now has to provide these three members, so every platform class must be updated. `IExperimentPlatformAccess` gets a fixed `Guid` attribute, probably so it can be identified across interop. It also gets six events. `PlatformAdded`, `PlatformRemoving` and `PlatformRemoved` carry the platform, while `PlatformsCreated`, `PlatformsDestroying` and `PlatformsDestroyed` concern a whole scope. I still need to check that `ExperimentPlatformAccessEventArgs` and `ExperimentPlatformAccessBaseEventArgs` exist with suitable members. The public add-platform provider also gets `GetPlatform(name)`, so callers can look up an experiment platform without going through the internal contract.

The host-only contracts move out of this namespace. `IAddPlatformProviderInternal` goes into `PlatformManagement.Internal`, where it grows. `DestroyExperimentPlatform` starts returning a bool, and the interface picks up creation, adding and licence-check event members. `IPlatformNameServer` also moves to `Internal`. `IInactivePlatformNameServer` and `IPlatformObjectManager2` are removed from this file too, probably to the same place. `IPlatformIdServer` now derives from `Internal.IPlatformNameServer`, so an id server is also a name server and one object serves both roles. Every `using` and implementation that referred to these types under the public namespace has to be adjusted.

Tests should pin down several things. Combining scopes with bitwise OR should yield the expected bits. `All` should contain every single category, and `AllPlatformObjects` should contain `All`. Each alias should equal its target value. `LiveCollection` should be treated by equality and never match a bit test. On the platform side, setting `PoActive` and `PoDisplayName` should round-trip. Adding a platform should raise `PlatformAdded`, and removing one should raise `PlatformRemoving` before `PlatformRemoved`, in that order.